Attribute classes use different names for the same "ask the chart to redraw these parts" call. The series attributes call one name, and the chart-level attributes call another. Anyone reading or extending the code has to learn both and guess whether they behave differently. Repaint requests should go through one consistently named call, with the same repaint flags as today. The series attributes class should also be declarable across more than one source file, so related members can be grouped. What gets repainted for each property must not change in any way.

Right now every SeriesAttributes setter that affects drawing stores its value and then calls RepaintView with a set of RepaintFlags. AxisX asks for AxesView and SeriesView. AxisY and both branches of the pane setter add PanesView. Stacked asks for FormulaBased, because stacking changes computed values. MarkerStep and MarkerFont ask only for SeriesView. Visible asks for LegendView, PanesView, VisibleSeries, AxesView and SeriesView. Color asks for LegendView and SeriesView. The setter that writes _originalPosition asks for VarsChanged. The chart-level attributes do the same job through RequestRepaint, passing numeric flag casts such as (RepaintFlags)2031679. So one operation has two names, depending on which class you are in.

I want a single name, Repaint, taking a RepaintFlags argument, and I want every call site moved to it. I'm not keeping RepaintView and RequestRepaint as thin forwarding aliases. That would be less churn, but it would leave the two-names problem in place, and new code would keep picking whichever one it saw first. A straight rename keeps behaviour identical and leaves one obvious entry point. In this file that means replacing the call in each setter and keeping every flag combination exactly as it is, with no reordering and nothing dropped. In the chart-level file the numeric casts stay untouched, and only the method name changes. Its GetInheritedAttribute call also becomes ResolveAttribute as part of the same naming pass.

I'm also marking SeriesAttributes as partial so its members can live in more than one file. The TypeConverter attribute and the base-type and interface list sit on this declaration. I need to check that any other part does not repeat the attribute or conflict on accessibility or base class. Partial parts may restate the base class only if it matches, and they must not add a different one.

Edge cases worth care: in the pane setter, the null branch removes the AxisY attribute and still repaints. The non-null branch sets AxisY to the pane's first axis and repaints with the same flags, so both branches must keep their call. In the Color setter, an empty colour is stored as null, and that logic stays as is. The _originalPosition setter assigns a field directly rather than going through SetAttribute, and it must still report VarsChanged.

Beyond this file, I need to find every remaining caller of RepaintView and RequestRepaint across the project and move them over. I also need to make sure Repaint resolves to exactly one accessible method from SeriesAttributes, probably on PointAttributes or the shared attribute base. An unrelated member with the same name and a compatible signature could make a call bind somewhere unexpected, so that still needs a look. The ImageBorderHost field renames travel with this cleanup. Their read order in the loader has to stay exactly as it is, since each read consumes the stream in sequence.

For tests, the main thing to pin down is that setting each property triggers the same RepaintFlags as before. That covers AxisX, AxisY, the pane setter with null and non-null values, Stacked true and false, MarkerStep, Visible, Color (including Color.Empty), MarkerFont, and the _originalPosition setter. Recording the flags passed to the repaint path and comparing them with the current combinations would catch any accidental change. A full build is the other check, confirming no stale references to the old names remain.